When the release server can't be reached and no game is installed, the launcher reports the state as "Broken". That wording is misleading: nothing is damaged, the server just isn't available yet. Reword this status so users aren't told their install is broken when it's only unreachable.

In LauncherSession's check path, a failed server request leads to a ternary on IsInstalled. If a game is installed, the result is LauncherStatus.Offline, which lets play go ahead. If nothing is installed, it falls back to LauncherStatus.Broken. Both cases carry a null manifest and null plan, plus Describe(e) as the error. The CheckResult record documents exactly this: Manifest and Plan are null when the server couldn't be reached, and Error explains why. "Broken" mislabels that second case. The real condition is that there is nothing installed and nothing reachable to install from, so I'm renaming it to Unavailable.

The install method's guard comment also names Offline or Broken as the result kinds carrying neither manifest nor plan. It needs updating to match, though its InvalidOperationException message stays unchanged. The enum member itself must be renamed. Any UI text, switch statements or other references to Broken probably need the same rename, so I'll search the rest of the project. A test should pin down that a failed check with no install reports Unavailable with null Manifest and Plan, and that an installed game still reports Offline.